When a trigger is copied, the copy shares its action objects with the original. Editing an action through the copy, such as changing a screen-change action's target screen, silently changes the source trigger too. Copied triggers should own independent actions.

Right now the trigger copy constructor builds a new list from src.TriggerActions and stores it as an array. Only the container is new. Every element is the same RGPTriggerAction instance, so the copy and the source alias each other's actions. That is the cause of the bug. Copying the array more carefully would not help, because each action object itself has to be duplicated.

The actions are polymorphic, for example TriggerActionChangeScreen. A base-class copy would lose the concrete type. I plan to instantiate each element through its runtime type's copy constructor using Activator.CreateInstance(a.GetType(), a). This relies on every action type having a public constructor that takes an instance of itself. I still need to check that across the action classes, or creation fails at runtime. A null element would also throw on GetType. The test should copy an OnCycle, change the copy's screen action to "B", and assert that the source still reads "A".